On the home screen, when fetching the guild members fails and the call is retried, the player's own avatar gets added to the avatar carousel a second time. The retry should fetch the members again without repeating the player, so each character appears once.

ShowMainMenuAvatar first adds the player's own avatar through AddAvatarToList. If the player has a GuildId, it then starts a web task for the guild members and passes itself as the retry callback to webapi.StartTask. When that task fails and the user retries, the whole method runs again, so AddAvatarToList is called for the player's character a second time. The list ends up as Player, Player, Mate instead of Player, Mate. I want only the member fetch to repeat.

I'll give the method an optional retry flag that defaults to false. When it is true, the method skips adding the player's avatar. The retry callback becomes a lambda that passes true. I keep it in one method because the guild-id check and the task setup are shared, and it keeps the change small. The first call from outside stays the same, since the flag has a default. A test should make the member call fail once during login, dismiss the error dialogs, and then assert that the active balloon names are exactly "Player" and "Mate".